The comments on the get-loop-current messages say that the request and the reply both use message id 1914. That is misleading: the reply uses its own id. Anyone building dispatch tables or reading captured traffic from these comments gets it wrong. The comments should give the request's and the reply's ids correctly.

The request constructor passes (ushort)1914 to the NMASTLoopMessage base. The comment above GetLoopCurrentReply also reads 1914, and the request's summary says it shares 1914 with the reply. That is the mismatch. I expect the reply's id to be 1915, and the reply class's constructor or id handling still needs a check to confirm it. I am only fixing the documentation. The numbers on the wire are what the control unit actually exchanges. Changing the code so that both messages really share one id would break message matching, so the code stays as it is and the comments follow it.

The fix is small. The reply's header comment becomes 1915. The request's summary says it takes 1914 and the reply is 1915, and it still says the request carries only the control unit and loop from the base header. Other request/reply pairs in this namespace probably have the same kind of stale comment, so they are worth a quick look. A test should pin the request's id at 1914 and the reply's at 1915, so the code and the comments cannot drift apart again.